Population event modifiers come back wrong after a save and reload when a modifier is a subclass of the declared element type: the concrete type is probably not recorded, so it cannot be rebuilt. Saves must restore each active modifier as its real type, while still accepting null entries.

Population's SerializeElements writes activePopulationEventModifiers under "ActivePopulationEventModifiers", one "PopulationEventModifier" element per entry, with only SerializationOption.NullElement. That option lets null entries be saved, and per the comment, load later drops modifiers whose definition is missing. Nothing in the call records the runtime type of each entry, so on load the serializer probably has only the declared element type to go on. Derived modifier types then fail to load or lose their state. The same problem shows up in other polymorphic collections and elements, such as quest tree children, droppables, action contexts and notification components.

The fix is to OR SerializationOption.SerializeTypeName into the existing options, here and at those other call sites. I keep NullElement, because dropping it would change how null entries are handled. I still need to check how older saves that lack a recorded type name load. A test should save a population holding a derived modifier plus a null entry, reload it, and assert the concrete type survives while the null entry is still handled as before.